Calls to the DORDERIX web service fail on the people a movie has and the movies a person has. XmlSerializer cannot write or read the Hashtable-based MoviePersonCollection and MovieCollection fields on MovieType and MoviePersonType. I need GetPerson and GetMovie (including the Begin/End async form) to send and receive these as repeated MoviePerson and Movie elements. Callers should keep using the existing collections, for example iterating person.Movie.Values or movie.MoviePerson.Values.

Right now MovieType.MoviePerson and MoviePersonType.Movie are public fields typed as MoviePersonCollection and MovieCollection. Each carries an XmlElementAttribute naming the repeated element. Those collections are Hashtable-based, and XmlSerializer can't handle them. So the proxy either fails to build its serializer or can't carry the nested people and films. Callers such as a lookup tool or tests need to walk person.Movie.Values and movie.MoviePerson.Values. For that to work, the collections have to come back populated from the service.

I could rewrite the collections as typed arrays or Lists. That would break every caller that uses .Values and Add. Instead I'll mark the collection fields with XmlIgnore and add array-typed properties, MoviePersonList and MovieList, that own the "MoviePerson" and "Movie" element names. The getter copies the collection's Values into an ArrayList and turns that into a typed array, returning null when the collection is null so nothing is written. The setter always builds a fresh collection and adds each item, so a null array leaves an empty collection rather than null. Order within the array follows the Hashtable, which is unordered. The element name and namespace on the wire stay the same. Probably ArrayList needs System.Collections in scope; that still needs a look.

Tests should call GetPerson and check the person's birth date and movie titles and years. A second test should go through BeginGetMovie/EndGetMovie and check SourceID, title and the people's whole names. Names should be sorted before comparing, since Hashtable order isn't stable.